In the register of taxpayers ("Evid. poplatníkov"), using Filter → "Vyber filter" and picking a saved filter such as the demo's "Právnické osoby" does not properly apply it to the register. The choice is made in a separate list, but the filter dialog has already finished by then. The register should show only that filter's taxpayers, with the filter's name in its caption, as soon as the user confirms the choice. The test for the register's filter should check this visible result rather than only global variables, and should leave the register unfiltered when it finishes.

When "Vyber filter" is pressed, FilterOkno builds a sqfilter list of the saved filters, calls Show() on it and then EndDialog(). Show() does not wait, so the dialog closes while the user is still choosing. Whatever runs after the dialog probably sees no new filter and applies nothing. The current test hides this. It grabs the last sqfilter from Window.OpenWindows after FilterRegistra returns, clicks the rows, clears G.PodmFilter, presses OK and checks only G.PodmFilter and G.GNazovFiltra. It never checks whether the register itself changed.

The fix is to show the list with ShowModal() in FilterOkno, so the selection finishes before EndDialog(). I prefer this to making the register watch the modeless list afterwards. The modal version keeps the choice inside the dialog's lifetime, which is what the flow clearly expects.

This breaks the test's way of reaching the list, because a modal sqfilter blocks until it closes. FilterRegistra needs a Window.OnShowModal handler that handles both windows. For FilterOkno it presses the requested button. For sqfilter it passes the window to a callback, which clicks the saved filter, then "Právnické osoby", then OK. KedSaUkaze handled only FilterOkno, so it has to go. The callback defaults to null. That should be harmless for "OnDelete" and "OnCancel", since the delete step still picks its sqfilter from OpenWindows and probably still opens it without a modal. That is worth confirming. I run the selection inside DapSession.Run, probably so the register is refreshed in the session's context.

The test should pin down what the user sees. The register's caption should end with "Veta:1/1 Filter:Právnické osoby", and the browser's server should sit on the record whose rodcis is 3. In a finally block I call FilterRegistra("OnCancel") ("Zruš filter"). This way a failed assertion still leaves the register unfiltered for the delete step and any later tests. The checks on the stored filter1 and okno values stay as they are.